Updating a drive's row fails when the caller passes more values than the table has columns to hold them. The update should write the values that fit, ignore the extras, and still match the row by device name and inverter name. Otherwise the row stays stale.

Right now the UPDATE builds its SET list from `SetList(columns, values.Count)`, where `columns` comes from `GetTableFieldNameListFromMysql`. If the value list is longer than the columns that SetList can use, it probably indexes past the end of `columns`. The statement then fails and the row is not updated. The `- 1` suggests one column is not a target for a value. I still need to confirm in SetList which column that is.

I'll clamp the count passed to SetList to `Math.Min(values.Count, columns.Count - 1)`. I considered trimming `values` instead, but I'd rather not. The WHERE clause numbers its parameters `@p{values.Count}` and `@p{values.Count + 1}`, and the parameter list is `values` followed by `deviceName` and `inverterName`. Leaving both alone keeps the WHERE placeholders on the right parameters. Surplus values become bound but unreferenced parameters, which MySqlCommand probably tolerates; that still needs a check.

Calls with fewer values than columns build the same SET list as before. A test should cover a table with extra values passed: the row matched by device and inverter name gets the leading values, and the rest are ignored without an error.